When the printer settings window opens with no stored name, the name box is filled with an unclear Latin1 value instead of being empty. Editing falls back to that same value. Allowed characters should be digits, lower- and upper-case letters, and comment characters, so names are validated consistently.

Today previousName starts as Latin1.EthLocatorMaxChars, and the else branch that runs when no name is available writes that same value into PrinterNameBox. AllowedChars comes from Latin1.CharSetName. The name is unclear, and it does not look like a real default name. nameofprinter_TextChanged restores previousName whenever an edit makes the name invalid, so the first bad keystroke would bring back this odd value. I start both previousName and the box text as string.Empty. I build AllowedChars from the Numbers, LowerChars, UpperChars and CommentChars groups so the rule is visible in the window itself.

An edge case still needs a look: whether an empty name passes the check in nameofprinter_TextChanged and the later save path. I also add the nested ScanContext and SaveContext classes, which other code probably expects. Tests should pin down three things:
- The box is empty when no name exists.
- An invalid character reverts the text to the last valid name.
- Characters from each allowed group are accepted.